The card sheet layout repeats the cell size and paper colours as fixed literals. If the card size or the near-transparent paper colour is ever changed, the cards could overlap or leave gaps, and the cut border could get the wrong colour. Layout and border colour should follow the actual cell size and colours. A mistyped character in a Japanese comment also needs fixing.

When the sheet is built, each cell canvas cvQ goes into cvL at j * 3.58 * 96 across and i * 2.16 * 96 down. These numbers copy the cell size by hand, so if cvQ's dimensions change elsewhere, the placement no longer matches and the "no gap" promise in the comment fails. I will position cells from cvQ.Width and cvQ.Height instead. That probably only works if cvQ has its Width and Height set explicitly before placement, not left as NaN for auto-sizing, so I need to check how cvQ is created. The cut-border colour check has the same problem. It compares GD1.Background.ToString() against the literals "#FFFFFFFF" and "#01FFFFFF". I will compare against Colors.White.ToString() and transparentCol.ToString(), which probably is the near-transparent white the paper uses, so the check follows that colour if it changes. I need to confirm that transparentCol really holds #01FFFFFF, or the gray-border rule changes meaning.

I am also correcting the button focus comment, which uses a simplified-Chinese form of 獲. A test should check that adjacent cells sit exactly one cell width or height apart. It should also check that the border is gray on white and near-transparent paper and white on any other background.